The A4 quotation report's row-visibility limit and paper-kind selection still depend on controls of the open quotation detail form: its data grid and its paper-size combo. The companion report code is moving off that form's old control names, so these two lookups are left behind on them. The report should take both inputs from the active document's parameters instead. That way it fills and lays out pages the same way regardless of how the detail form's controls are named or arranged.

Today OnFetchData adds a table value to _quotationNo on every fetched row and never resets it. It then compares the counter with a limit that KestrelHolder.GetLimit derives from ReportContext.ActiveDocument.QuotationDetail.dgvData. The comparison is strict, so the row that brings the counter exactly to the limit still takes the Else branch. The page-setup handler passes QuotationDetail.cmbPaperSize through ReceiptHolder.Invoke, and only results 0 and 1 set a paper kind. Any other value leaves the paper size as it was. The other report pieces are moving to names like dgvDetails or to other sources, so these two reads on the old form controls are now the outliers.

I'll point both reads at ReportContext.ActiveDocument.Params. The limit comes from intPrintingA4_32LinesVersion, and the Select Case reads CodeTypeTaxSQL. I prefer the parameters to simply renaming the grid reference. The limit is a configured line count, not something that should hinge on a grid control existing. The paper choice then follows a document setting, not a live combo. The limit is still read on every fetch and not cached. The strict comparison, the 0/1 cases and the fall-through behaviour stay as they are. I'll update the comments to say the limit is configured and that a new tax mode needs its own Case.

GetLimit and ReceiptHolder.Invoke now receive different argument types than a grid or a combo. I still need to check that their overloads accept these parameter values and map them the same way. A test should cover several cases. A row at exactly the limit stays in the Else branch, and the next row switches. Results 0 and 1 pick their paper kinds. Any other result leaves the prior paper size untouched.